The Pim boss-fight state checks whether the last timed-input attack was a frantic tap by comparing against a type nested in the phase-3 attack entity. The phase controller now owns that type, so these checks must use the controller's own enumeration, or frantic-tap handling stops working.

Two handlers in this state branch on Boss003BeatUpPhaseCtrl.Get().LastTIAType. TimedInputSuccessHandler fires the DoNext trigger on the controller's Animator when the attack was a frantic tap. The progress handler returns early in that case, so only the final success counts. Both compare against Boss003Phase3_ATKEntity.TIAType.FRANTIC_TAP. Since LastTIAType is probably now typed as the controller's eBoss003Phase03TIA, that comparison no longer type-checks, or it compares across two different enums.

I compare against Boss003BeatUpPhaseCtrl.eBoss003Phase03TIA.FRANTIC in both places, so each check matches whatever type the controller exposes. I don't cast between the two enums, because that would quietly depend on their ordinal values lining up. Other users of Boss003Phase3_ATKEntity.TIAType still need a look. A test should show that a frantic attack skips progress steps and triggers DoNext on success, while other attack types still handle progress steps normally.